The removal routine fires off a long chain of cleanup commands against the mounted image, covering folders, files and registry keys. It waits only for a few of them. Most commands are started and left running while the next one begins, so several can act on the same image and hive at once. The routine can also return while deletions are still in progress. Each cleanup step should finish before the next starts, and nothing should still be running when the routine closes the process and reports progress. That keeps removals predictable and ordered.

The routine reuses one Process object, Remove_Process. It sets StartInfo.Arguments to a "/C" command line, calls Start, assigns the next folder_Removed, builds the next command and starts again. Most command lines are FOR /F loops over WHERE /r or REG QUERY /S /K /F results. For every match it runs SetACL twice, once to take ownership for S-1-5-32-544 and once to grant full access, then runs RD, DEL /F /Q /A:A or REG DELETE /F. A few steps use fixed paths, such as write.exe in Windows, System32 and SysWOW64. Start returns without waiting, and the existing comments say so. WaitForExit appears only at scattered points, and each time it applies only to the process the object started last.

The result is that the winsxs folder search, the Manifests search and the SideBySide\Winners registry sweep can all be running together. The same overlap happens for the zipfldr.dll searches across System32, SysWOW64 and the SendTo folders, and for the CommandStore sweeps. They compete for the same image and hive, and SetACL ownership changes can race with deletions in nearby paths. The final WaitForExit before Close covers only the last search. Earlier commands can still be working after the routine has moved on to reporting progress. Probably the image or the WR8_Software hive is being unmounted or unloaded soon after this, which would make those leftover commands fail or leave partial results. I still need to check the caller to confirm that.

The fix is to call WaitForExit immediately after every Start. I considered collecting started processes and waiting on all of them at the end. That still leaves commands running side by side and racing on the same paths, so it does not give the ordering I want. I also considered a small helper that sets Arguments, starts and waits. That would be tidier, but the routine is written as a flat sequence, and putting the wait inline keeps it the same shape and easy to compare with the existing waited steps. Waiting on each command before starting the next also makes reusing a single Process object unambiguous, because the object never has a running process when Start is called again.

Edge cases follow from this. WaitForExit has no timeout here. If WHERE or SetACL hangs, the routine now blocks instead of racing past. I accept that, because the alternative is silently incomplete cleanup, but it is worth noting. When a search finds nothing, the FOR loop body never runs, and the wait returns as soon as cmd exits, so nothing gets slower. An exception from Start or WaitForExit still lands in the existing catch, which calls RemoverApply_Error, and progress is still reported afterwards as before.

Beyond adding the waits, I have to go through every Start call in the routine, including the blocks between the sections I am editing, and make sure none is left without a wait. The comments also need to change. The one saying Start can leave a command running into the next should explain that the wait holds until the command ends. The one saying earlier commands are not waited on is no longer true. The note that only the last search is awaited before Close needs the word "only" dropped.

A test should pin down ordering and completion. Each command's cmd process should exit before the next one appears. No cmd, SetACL, WHERE or REG child process should remain once the routine returns. Running the routine against an image that contains the target files and keys should leave none of them behind. It is also worth confirming that the progress report still fires when a step throws.